The CPU usage helper in ValteTra.Helper misspells "idle" as "Idel" in its field for the previous system idle time and in the locals of CalcUsage. The local FILETIME for system idle time also uses PascalCase, unlike normal C# local naming. The misspelling makes the usage math harder to read and search, and it looks careless next to related names. These names should be spelled and cased correctly so the code reads clearly. How system and process CPU usage are calculated and reported must not change at all.

The class keeps FILETIME snapshots from the last call: _prevSysKernel, _prevSysUser, _prevSysIdel, _prevProcessKernel and _prevProcessUser. CalcUsage fills the locals SysIdel, SysKernel and SysUser from Kernel32.GetSystemTimes. After the first run it computes sys as the kernel delta plus the user delta, and Idel as the idle delta. When sys is non-zero it sets SystemCpuUsage to 100 times (sys - Idel) / sys. Then it stores the current values as the new previous ones. The only problem is naming. "Idel" is a misspelling of "idle", and SysIdel and Idel do not follow the casing of the other locals such as sys, kernel and user.

I'll rename the field to _prevSysIdle, the FILETIME local to sysIdle, and the delta local to idle. I'll update every use: the field reset in the initialisation code, the out argument to GetSystemTimes, the SubtractTimes call, the SystemCpuUsage formula and the stored snapshot at the end. I'm tempted to also fix SysUser, SysKernel, ProcessKernelTime and ProcessUserTime, which have the same PascalCase issue. I'll leave them alone so this stays a focused spelling fix that is easy to check. All the renamed identifiers are private fields or locals, so nothing outside the method or class can refer to them. The compiler will catch any use I miss, since the old names will no longer exist.

Behaviour has to be exactly the same. The first run still returns zeros. A sys delta of zero still skips the division. A failed GetSystemTimes still returns false. No existing test needs to change for a rename. A useful test would call CalcUsage twice and check that the second call returns true and that SystemCpuUsage and ProcessCpuUsage are each between 0 and 100. That pins down that the idle snapshot is still stored and read back correctly under its new name.